The skill validation in the data services compares a character blob's skill totals and level caps against the skill definitions, and it finds the five base skills (strength, dexterity, constitution, intelligence, psi) by bare numbers 1 to 5. Those numbers repeat throughout the method, and the skill DTO indexes its skill list by the same numbers. A slip, such as swapping CON and DEX, would be easy to make and hard to spot. The base-skill ids should be named in one shared place, with no change in behaviour. The helper parameter names should also say what they hold.

Right now the validation method looks up each base skill with `_skillDefinitions.FirstOrDefault(x => x.Identifier == n)`, with n written as a literal. A comment states the order: STR, DEX, CON, INT, PSI map to 1..5. Each lookup happens once when the actual points are computed and again in every mismatch branch. There is one branch for the level-over-maximum checks and one for the actual-versus-total checks. That makes fifteen places where one digit picks which skill's sub-skills get summed or listed. The literals also run out of order. Constitution (3) is computed before dexterity (2), and the max-level checks go STR, INT, DEX, CON, PSI. Reading them means checking each number against the comment every time.

The DTO that fills `StrenghtLevel`, `DexterityLevel` and the rest reads `skillList[1]` through `skillList[5]`, so it relies on the same numbering. Any fix should be made in both places together. Otherwise the two files could drift apart while both still look right.

I want one set of named constants for the five base-skill ids, in a `Constants` namespace under the data project. The name `SKillConstants` has a capital K, and both the validator and the DTO will spell it that way. Its members are STRENGTH, DEXTERITY, CONSTITUTION, INTELLIGENCE and PSYCHICPOWER, and both the validator and the DTO will use them. The values have to stay exactly 1 to 5 in the order the comment gives. Otherwise the DTO would index the wrong slots and the validator would compare the wrong definitions. I could add a small helper that returns the definition for a base skill, which would also remove the repeated `FirstOrDefault`. But it would change the method's structure more than this task needs. Named constants make each line readable on its own, and they are the piece the DTO can share, since it indexes a list instead of searching definitions. The lookups themselves stay as they are.

While I am in these helpers, the `Skill` parameter of `ListSubSkills` and `CollectSkillPoints` is called `firstOrDefault`. That name describes how the caller got the value, not what it is, so I will rename it to `skill`. Both methods walk `SubSkillId01`..`SubSkillId16` by reflection, and the rename does not change that.

The edge case stays the same. If a definition with one of these ids is missing, `FirstOrDefault` returns null and the reflection call in `CollectSkillPoints` throws. The comment already documents this, and I am keeping that behaviour rather than changing error handling inside a pure renaming. The exception text, with its "maxmimum" spelling, the retained-points line and the sub-skill listing, also stays as it is. Any callers or tests that match on that text should be unaffected. I still need to check whether other files compare skill ids against bare 1..5 and should switch over too.

Tests should pin down that each constant equals the id it replaces. They should also cover a blob that fails every check and confirm the aggregated exception message is unchanged, skill by skill, so no constant landed in the wrong branch. Finally, a DTO built from a skill list should fill the strength through psi properties from the same list slots as before.